The feature-rule plug-in code is cluttered with explicit casts to object on arguments that convert to object implicitly anyway. This happens in log calls, in event delegate invocations and in the identity-hash lookup. The hex-formatting loop that builds the recursion context string also has a meaningless local name and redundant numeric casts. Together these make a small, often-read piece of code harder to follow. I want this code cleaned up so it reads naturally, with no change at all in behaviour, log output or the generated recursion context strings.

Right now several call sites in this class pass `this`, string literals or `this.ClassName` with an explicit `(object)` cast. These are the DebugFormat call that logs rule collection for ClassName, the two Log.Debug messages for the Load and Unload events, the `load((object) this, e)` and `unload((object) this, e)` delegate calls, and RuntimeHelpers.GetHashCode. In the nibble loop, `num2` holds the low four bits of the hash shifted right by `index`, and it is compared against `(ushort) 10` and widened with `(uint)` and `(int)` casts. None of these casts changes which overload is picked or what value comes out. The string already converts to object, `this` is a reference type, and ushort arithmetic promotes to int or uint on its own.

I plan to drop the casts and rename `num2` to `nibble`, which matches the comment above the loop. I need to check two things. First, `48U + nibble` must still be uint arithmetic, and it is, because ushort widens to uint, so the char cast gets the same value. Second, `87 + nibble` must still be int arithmetic, and it is, so digits come out as '0' through '9' and letters as 'a' through 'f', as before. I also want to be sure no DebugFormat or Debug overload takes a string in a way that would change binding when the object cast goes away. If the logger had a string-specific overload, resolution could shift. That is probably harmless, but I'll check the logger interface. RuntimeHelpers.GetHashCode takes object, so passing `this` still gives the identity hash and never calls a GetHashCode override.

I'm not touching the loop bounds or the EnsureCapacity reservation. A quick test should fix that the recursion context string for one instance ends with exactly eight lowercase hex digits equal to the identity hash. It should also check that Load and Unload handlers still receive the instance as sender.